In level C4L2, the NorthLL shuffle bag is not among the level's saved bags. After saving and resuming, that bag's dealing state is not restored, unlike every other bag. Resuming a game should put NorthLL back exactly where it was.

The level builds two bags from the same list of values, 14 down to 9 in pairs. The WestTT bag goes into ShuffleBags and is assigned to ShuffleBagWestTT. The NorthLL bag is assigned to ShuffleBagNorthLL but never added to ShuffleBags. The comment even calls this out as an exception. Serialize and Deserialize probably walk ShuffleBags, so NorthLL's dealt contents are left out of the saved state. A resumed level then starts that bag fresh. I don't see any reason for the exception, and it breaks resume.

The fix is to add the NorthLL bag to ShuffleBags right after building it, like the others, and reword the comment to say it is treated the same. The order bags are added in probably matters for the saved form. Appending it after WestTT may change how older saves line up, and I still need to check that. A test should deal once from ShuffleBagNorthLL, serialize, deserialize into a new level with the same seed, and assert that the contents counts match.